Page 3 of the T1135 form does not follow the form-level print setting the way it should. Its print flag gets written under the "T1135" form name, not under its own page. Pages 4 and 5 write under their own page names. Page 3 should print exactly when the whole form prints.

T1135_3_PrintT1135_3_Script reads PrintT1135 from "T1135" and assigns it to PrintT1135_3 at Context.CurrentMultiple(). The target form name in that Assign is "T1135", so the value lands on a field name under the parent form. The page's own PrintT1135_3 probably never receives it. The doc comment even calls out that pages 4 and 5 write under their own page names, which makes page 3 the odd one out. I'll change the Assign target to "T1135_3" and leave the read from "T1135" alone, because the source flag really is form-level. I'll also update the comment so it no longer describes the mismatch as intended.

I'm keeping the same CurrentMultiple() argument. I should still check that T1135_3 is indexed by the same multiple as the current context. A test should set T1135.PrintT1135 to each value and confirm that T1135_3.PrintT1135_3 matches. It should also confirm that nothing is written to a PrintT1135_3 field under "T1135".